Security alternate IDs set on an order cancel request (FIX 4.4) are lost. They never make it into the written message, so nothing comes back when it is read. Cancel requests should carry their SecurityAltIDs through a write and read the way other instrument fields do.

Today the order cancel request constructor builds its own GroupMapper for NoSecurityAltID/SecurityAltID with no template and keeps it in _securityAltIDs. That mapper is never attached to the field set. Items a caller adds through IInstrument.SecurityAltIDs land in an orphan group, so serialization never sees them and parsing fills a different object. The fix is to take the group the base class already registered in the field set, through fields.GetGroup(FieldTag.NoSecurityAltID), and cast it to the same GroupMapper type. I could attach the new mapper to the field set instead, but that would create two owners of one tag and drop the template. The cast assumes the base registers exactly that mapper type, which I should confirm.

The test uses FixFactory_44 to build a cancel request with OrigClOrdID, ClOrdID and Symbol set, and one ISIN alt ID added. It round-trips the request and asserts that the single returned SecurityAltID matches.